When the service list changes and a pending payment order has to be nullified, the handler cancels the order while still holding the execution lock. The cancel call then tries to save the execution state, which waits on that same lock, so the app hangs. This is a known deadlock that the handler's own comment points out. The payment should be cancelled from that handler without blocking. Separately, assigning service barcodes throws when no barcode collection is passed, and existing barcodes should be kept in that case.

Today CancelPaymentOrderAsync sends the cancel request through SafeRequestPaymentOrderAsync. On success it clears PaymentInfo.OrderID, sets the state to Canceled, and calls SerializeAsync. AllServices_CollectionChanged holds the lock for its whole run. When MyMoidIsPending and either the service cannot execute or confirmServiceContext is set, it awaits CancelPaymentOrderAsync. The summary comment already says this blocks, because SerializeAsync waits on the lock the handler holds.

I will split the request from the save. A private RequestCancelPaymentOrderAsync will do the request and the PaymentInfo update and return orderResult.Successful. The public CancelPaymentOrderAsync keeps its behaviour by calling it and serializing only on success. The handler will call the non-saving variant. I prefer this to passing a "don't serialize" flag to the public method, because that would widen the public surface, and to releasing the lock around the call, which would break the handler's guarantee that it holds the lock for its whole run. I will update the summary comment so it describes the new arrangement instead of the contradiction. The handler probably persists state some other way after its run, but I still need to check that the cancelled state ends up saved.

The barcode assignment calls barcodes.ToList() and throws on null. I will fall back to the existing serviceExecution.Barcodes. Tests should check three things. A service-list change with a pending payment must finish without hanging and must leave the payment Canceled. The public cancel must still serialize on success and must not serialize on failure. A null barcodes argument must keep the previous barcodes.